The remark info window saves its attributes through the closed-form handler at the wrong time: it happens while the form is still loading rather than when the user closes it. So the attributes recorded are the startup state, not the final one. The window's state should be saved when it closes.

Right now the setup code in FrmRemarkInfo registers the form as a MARKET socket listener, then calls formAttribute.UpdateAttributeOnClosed(this), then calls UpdateList(). A method named "OnClosed" that runs during initialization is misplaced. Whatever it records, probably size, position or similar window state, is captured before the user has touched the window. Changes made during the session are probably lost when the form closes.

I'll move the call into FrmRemarkInfo_FormClosed, ahead of the try block that removes the socket listener. Placing it outside that try means a failure in RemoveEventListener cannot skip it. It does mean an exception from UpdateAttributeOnClosed itself is not caught there, so I accept that risk. The comment saying the add and remove listener calls must stay paired still holds, because I don't touch either of them. A test should change the window's state, close it, reopen it, and confirm the state comes back as the user left it, not as it was when the form first loaded.